The native values created by this wrapper's constructors are never freed. autoDel stays false, so ReleaseNative never deletes them. Each copy-constructed or freshly created wrapper leaks its native value. Wrappers that create their own native value should own it and release it when disposed or finalized.

The three constructors allocate a native value into a local, created, inside a try block that rethrows on failure. They then assign it to pExValue. None of them sets autoDel, and the comment in the copy constructor says plainly that autoDel stays false, so ReleaseNative never deletes the value. These wrappers own memory nobody else references, so every instance leaks. I mark the instance as owning the value by setting autoDel to true in each constructor, right before pExValue is stored. Setting it there and not earlier matters. If creation throws, the catch path handles cleanup and the object never claims ownership of a pointer it doesn't hold. Wrappers that only borrow an existing native pointer probably use other paths, which I still need to check, and those should keep autoDel false.

The copy constructor's early path is an edge case. A source with a null impl leaves the copy default-constructed, but it still owns its own allocation, so the flag applies there too. I update the stale comment so it describes the new behaviour. A test should create each kind of wrapper and dispose it, then check that ReleaseNative deletes the value. It should also check that a borrowed wrapper does not delete a value it doesn't own, which would be a double free.